On the EVM polar and constellation screens (QPSK EVM, TD-SCDMA EVM, WiMAX OFDMA, and the DTMB/CMMB family), the marker sequence Marker > Normal, Peak Search, Marker > Delta, then Peak Search > Next Peak does not read as it should. Peak Search should land on the point of largest magnitude, and Delta should leave the reference marker there. Next Peak should move marker 1 to the next-lower point, and its readout (chip or symbol, I, Q) should be the difference from the reference. Users compare constellation points this way, so wrong positions or absolute readouts mislead them.

The test class already opens screens through Session, presses hard and soft keys, redraws with Redraw(session), and finds graphs with All<T>. It has no test of the delta workflow on any of the EVM polar views. The DTMB minimum-search test in the sibling test file still picks the lowest point by comparing I values alone. That suggests the marker search on these polar traces probably ranks points by I rather than by distance from the origin. It also suggests nobody has checked whether a delta marker's readout is relative to its reference. I am fixing the marker data handlers so that searches rank by magnitude and delta readouts subtract the reference, and I want tests on each screen to pin that behaviour.

The key sequence is the same on every screen. It is Marker, Normal, PeakSearch, Marker, Delta, PeakSearch, Next Peak, then a redraw. I am putting it in one private helper so the three new tests differ only in what they check. Each soft-key press is asserted true, so a renamed or missing key fails loudly instead of silently leaving the markers untouched.

For the expected positions I rank the polar points by I squared plus Q squared, descending. Squaring gives the same order as the true magnitude, so I skip the square root. The CMMB test in the other file uses a sqrt-based Magnitude helper on ResIqMeas, and the DTMB minimum test changes to it too. The biggest point is the reference, which stays on marker index 1, and the next is where marker index 0 (Mkr1) should end up. Ties are the edge case I worry about. OrderByDescending is stable, so equal magnitudes resolve to the lower index. If the handler breaks ties differently, the test would disagree on an ideal constellation. Measured data is noisy, so exact ties are probably rare, but it is worth keeping in mind if a test ever flakes.

Each screen exposes the result differently, so the assertions differ. For QPSK I read chip indices through GetMarkerChipIndex on the measurement's MarkerDataHandler. The readout's first line should be "ΔMkr1 " followed by the chip difference and " chips". The second line should be "X: " with the I difference formatted F5. For TD-SCDMA I check GetMarkerAbsXPosition for both markers. MarkerXValue[0] and MarkerYValue[0] in the data dictionary should hold the I and Q differences to 9 places, and the first readout line should match the QPSK form. For WiMAX OFDMA I lack ranked source arrays in the same form. So I take the first ConstellationGraph whose marker 0 is on and assert that MarkerXValue differs between the two markers. Then I check that the readout shows the symbol difference and the I difference of the graph's marker X positions, both F5.

Beyond the tests, the QPSK, TD-SCDMA, WiMAX and DTMB/CMMB marker handlers need magnitude-based peak, next-peak and minimum search. They also need delta readouts computed against the reference marker. I still need to check whether those handlers share code or each implement search separately.

The tests should pin three things: marker 2 stays on the largest-magnitude point, marker 1 moves to the second-largest after Next Peak, and every readout line is the delta, not the absolute value. Comparing formatted strings is brittle, but it is exactly what the user sees, so I accept it.